The pre-settle payment (prepay) page checks whether a user may open a bill against a bill type named for pre-receipts, which does not match the page or its prepay limits. Bill type references across the ARAP and expense pages are moving to the voucher-type naming, and this page needs the right type to keep compiling and checking access correctly.

For SeePage, the limit validator calls IsVisit with (int)BillType.PreReceiptBill, the bill number id, "Bill_ARAPIndex" and the LIMIT_PREPAY_BILL, LIMIT_PREPAY_LOAD and LIMIT_PREPAY_VIEW limits. The limits are prepay limits, but the bill type is named for a pre-receipt. That is probably why access is decided against the wrong bill type. Sibling pages are switching to the voucher-type names too: PREGATHER_VCHTYPE on the pre-settle gather page, PUTMONEY_REDUCE_VCHTYPE, PROCESSINGFEE_ADD_VCHTYPE and others. So the right fix here is PREPAY_VCHTYPE. It matches the prepay limits, and it leaves the page ready for the older member names going away.

I only change the type argument. The index name and the three limit constants stay as they are. I should check that PREPAY_VCHTYPE has the integer value the bill records and IsVisit expect, and look for any other use of PreReceiptBill in this page that also needs to move. A test should confirm that opening an existing prepay bill with and without the prepay view/load limits gives the expected SeePage result.